The paint code in OverlayTextControl and ImageButton is hard to follow because of its field names. The off-screen bitmap each control paints into and then copies to the screen is called oldImage, which wrongly suggests a previous or stale picture. The overlay bitmap in OverlayTextControl is called Bitmap2Update, which hides that it is the image centred over the control. Anyone reading or changing the paint or dispose logic has to work out what these fields hold. The goal is field names that say what each bitmap is for, with no change in behaviour.

Both controls paint the same way. In OnPaint they return early if the client area has zero width or height. They keep a private Bitmap the size of ClientSize and recreate it when it is null or the size no longer matches. They draw into it through a Graphics from Graphics.FromImage, clearing to BackColor and pulling in the parent's background when the parent is an IBackgroundSource, which in OverlayTextControl also requires transparency not to be disabled. Then they copy it onto e.Graphics at 0,0. That bitmap is a back buffer, but the field is named oldImage. OverlayTextControl has a second field, Bitmap2Update. SetOverlayImage and GetOverlayImage set and read it, and OnPaint centres it in the control using Width and Height and draws it with a colour key unless transparency is disabled.

The cause is naming, not logic. oldImage reads like a cached earlier frame that something compares against, yet its contents are cleared and redrawn on every paint and it only sits between the buffer and the screen. Bitmap2Update suggests a pending update, but it is just the overlay the accessors already call OverlayImage. I will rename oldImage to backBuffer in both classes and Bitmap2Update to overlayImage, matching the GetOverlayImage and SetOverlayImage pair. I will leave the accessor names alone, because callers outside these classes probably use them, and changing public members would turn a readability fix into an API change.

I could add comments beside the fields instead of renaming them. But the confusion comes at each use site: in the resize check, in Graphics.FromImage, in the final DrawImage, and in the dispose path. A comment on the declaration does not help there. I could also merge the duplicated back-buffer code in the two controls into a shared helper. That changes structure and carries more risk, so I will keep this a pure rename and leave any refactor for later.

Every reference has to change together, or the code will not compile. In OverlayTextControl that means the declaration, the accessor bodies, and the dispose block, which disposes the back buffer and sets it to null. It also means the resize-and-recreate branch, the FromImage call, the overlay drawing, and the final DrawImage. In ImageButton it means the declaration, its dispose block, the recreate branch, FromImage and the final DrawImage. ImageButton's Default, Pressed and Disabled images keep their names. Since the fields are private in sealed classes, nothing outside should need edits, though a project-wide search for the old names is still worth doing. Before the back-buffer cleanup, OverlayTextControl's dispose path calls SetOverlayImage(null). Its ordering stays as it is.

Behaviour does not change in any edge case. The zero-size early return stays first. The buffer is still recreated only when null or the wrong size, and the old one is disposed before being replaced. The overlay still goes through GetDisableTransparency before the colour key is applied. Text is still drawn with DrawString over the buffer after the copy, and base.OnPaint runs last. I am not touching ImageAttributes handling or the centring arithmetic.

There is no new behaviour to test, so the check is that nothing changes. A paint-output comparison for each control is the useful test. Render OverlayTextControl with and without an overlay and with transparency on and off, and ImageButton in each state. Compare the pixels to captures taken before the rename. Also check that resizing still recreates the buffer and that disposing the control disposes it and clears it to null.